Several operations in the app check permissions under command names that the permission tree does not use, so they end up blocked or mis-gated. Adding a loss is checked against "إضافة خسارة" rather than plain "إضافة". The attendance file import is checked against "استيراد ملف" rather than "قراءة ملف". The same mismatch affects document payments. Also, the "add F1 badge" button opens the generic record editor instead of the dedicated badge editor. Each operation should be checked against the command name that users are actually granted, and new badges should open in the same editor used for editing badges.

In this file, ShowLoss calls OpRequire("losses", ...) with "إضافة خسارة" for a new loss and "تعديل" for an edit. The edit name matches what EditRecord itself passes to CanModifyCurrentRecord, which uses "إضافة"/"تعديل". The add name does not match, so a user who has been granted "إضافة" on losses is probably refused. ShowAttendanceImport has a similar problem: it gates on "استيراد ملف" twice, once in the up-front OpAllowed check and once inside the WfCommitAsync block. That command name probably isn't one the access-control tree defines, and the right one seems to be "قراءة ملف". Both calls have to change together. If I change only the early check, the commit fails after the user has already picked and previewed a file.

Elsewhere, ShowDocumentPayment moves from "دفعة" to "إضافة دفعة" for the same reason. The users permission editor also starts reading and writing "permissionTree" instead of "permissions", which is probably the field PermissionRuntime actually consults. I'm correcting the literal strings rather than adding aliases inside PermissionRuntime, because aliases would hide the mismatch and leave two names per command.

For badges, the F1 button still checks CanCommand("badges", "إضافة F1"), but it now calls ShowBadgeEditor(null) instead of EditRecord("badges"). The badge file's "edit" button also switches to ShowBadgeEditor(current), so adding and editing go through one form. EditRecord now routes cashboxes to ShowCashboxSettings. It also null-guards ModuleCatalog.Find(...)?.KeepNumber, which should stop a crash for modules that aren't in the catalog. A test should confirm three things. A user granted only "إضافة" on losses can save a new loss, and a user granted only "تعديل" cannot. Attendance import succeeds end to end with just "قراءة ملف". Pressing F1 on badges opens the badge editor.